The contact-parsing code wraps simple casts in redundant parentheses, such as ((string)data.name) and ((IdWa)JObject...ToObject<IdWa>()). This clutters the code and makes it harder to read. The goal is cleaner, consistent assignments in this file and related files, with behaviour unchanged.

In the block that fills a contact from the dynamic data, id, number, name, pushname, sectionHeader and shortName are assigned through casts wrapped in extra parentheses. The id line also casts to IdWa when ToObject<IdWa>() already returns that type. None of this changes the result, but it is noise, and it is inconsistent with the nearby lines for statusMute, type and verifiedLevel, which already use bare casts. I plan to drop the outer parentheses and the redundant IdWa cast. The string casts on dynamic values stay, because they set the static type. I'll leave the isBusiness and isEnterprise guards as they are, since their parentheses group the null check.

The same tidy-up fits related spots elsewhere: the extra parentheses around JObject.FromObject, a stray double semicolon, a ternary comparison that reduces to a null check, and unused result variables. Because the behaviour is unchanged, existing parsing tests should still pass. A test should confirm that a contact built from sample data keeps the same id, names, and flags that default to false when absent.